The participant list on the event screen has three problems. Scrolling to the bottom does not load the next page of participants, so long lists end early. When Android recreates the screen, for example after rotation or after the app has been in the background, the participant tab can crash. Reaching the end of the list quickly can start several load-more requests at once. The list should keep paging as the user scrolls, should survive being recreated, and should make only one load-more request at a time. Pull-to-refresh should still work only when the list is at its very top.

At the moment the fragment is built only through a constructor that takes an EventFeature and stores it and its Id in fields. In OnResume it subscribes scrollListView to participantList.Scroll, and in OnPause it unsubscribes. The scroll handler reads e.FirstVisibleItem together with the top of the first child, and turns srlParticipant on only when the list is at its very top. The load-more path calls LoadAPI(APIGetType.LoadMore) when !IsAllDataLoaded && !IsinApiProgress, but that method never sets IsinApiProgress itself.

The paging failure comes from the list having room for only one scroll listener. Hooking the Xamarin Scroll event installs its own listener and replaces the endless-scroll listener that drives loading more, so paging stops while the refresh gating still works. I don't want a second listener on the list. I'll take the scroll callback from the endless listener itself, by subscribing to an OnEndlessScroll event on scrollListener. I still need to check that scrollListener is created and attached before OnResume runs, and that it raises this event with the view, first visible item, visible count and total count. The handler's signature changes to match, using firstVisibleItem in place of e.FirstVisibleItem, and OnPause unsubscribes from the same event.

The crash on recreation happens because Android rebuilds fragments through a public parameterless constructor and then restores Arguments. So I'll add an empty constructor. The existing constructor will also write the EventFeature, serialized with Newtonsoft.Json, into Arguments. In OnCreateView, when eventFeature is null, I'll deserialize it back and restore eventFeatureId. I chose Arguments over savedInstanceState because Android keeps Arguments across recreation without any save hook. JSON avoids making EventFeature parcelable. It does depend on EventFeature round-tripping cleanly through JsonConvert, so that needs checking.

For the duplicate requests, I'll set IsinApiProgress to true before awaiting the load-more call and set it back to false afterwards. One edge case: if LoadAPI throws, the catch runs and the flag never resets, which would block paging for good. It is probably worth checking whether LoadAPI handles its own errors, and if it does not, resetting the flag in a finally block. Other places that set IsinApiProgress inside LoadAPI also need a look, so the two don't fight over it.

Tests should cover several things. Scrolling to the end fetches the next page and keeps doing so until IsAllDataLoaded. Pull-to-refresh is enabled only at the top, and stays disabled partway down the list. Rotating the device, or having the system kill the process and restore it, shows the same event's participants without a crash. Rapid scroll events at the bottom produce a single load-more request.